In the product selection screen's search handler, the local variables for the controller and its query result are named `tdr` and `rtdr`. Those names are opaque and make the method hard to read. Give them clear, descriptive names without changing what the search does.

Right now the search handler builds the query object, sets `cons.Filtro` from `txtCondicao.Text`, and creates a `ControladorSelecaoProduto` held in `tdr`. It calls `ConsultarProdutos` and keeps the result in `rtdr`. If `rtdr.Retorno.Status` is false, it shows `Retorno.Mensagem` through `UtilitarioMensagens.MostrarMensagemErro` and returns, and the grid keeps its previous results. Otherwise it passes `Registros` to `PreencherGrade`. The abbreviations `tdr` and `rtdr` say nothing about what the values are. I am renaming them to `controlador` and `resultado`, which match the Portuguese naming used in the rest of the class.

This is only a rename. The same object is created, the same call is made, the same branch is taken, and the early return still leaves the grid untouched on failure. The variables are local, so nothing outside the method has to change. No new test is needed. The existing search behavior, covering both the error message and the grid fill, should simply still pass.